The temperature-parsing code in this protocol handler does not compile against the current `PACKData.AlarmEnum`. When it fills the selected pack's `Temperatures` collection for the cell-sensor, MOS and environment channels, the fallback "normal" alarm state is written under a member name the enum does not seem to declare. Sibling protocol handlers have the same mismatch, sometimes with a Chinese member name. The build needs to succeed again. Any channel that has no matching entry in the alarm list should still show as normal, so the monitoring view behaves as it did before.

For each temperature index, the code adds a `TemperatureInfo` to `BMSInstance.MonitoringData[BMSInstance.SelectPack-1].Temperatures`. Indices below `TemperatureNum - 2` are cell sensors, labelled with "TemperatureHeader" plus the number. Index `TemperatureNum - 2` is the MOS sensor and `TemperatureNum - 1` is the environment sensor. The raw value becomes °C as `(raw - 2730) * 0.1`, rounded to one decimal. The alarm comes from `alarms[i]` when `i < alarms.Count`, and otherwise from a default "normal" member of `PACKData.AlarmEnum`. That default is written as `Normal`, but the member the enum declares is probably spelled `Nomal`. The odd spelling's origin is unclear. Other handlers use `Normal` or `正常` for the same fallback, so the references do not line up with one declaration.

I will point all three fallbacks in this file at `PACKData.AlarmEnum.Nomal`, and do the same in the other handlers for cell-voltage and temperature entries. I could rename the enum member to `Normal` instead, but that would touch every user of the enum across the project. It might also affect anything that stores or displays the member name, and I would need to check that first. Matching the call sites to the existing name is the smaller, contained fix. The conversion formula, the channel classification and the `i < alarms.Count` bound all stay exactly as they are.

The edge case that matters is an alarm list shorter than `TemperatureNum`. Those trailing channels, often the MOS and environment ones, must come out as the normal state rather than failing. The explanatory comment already says new channels start as Normal, and that intent is unchanged. Another handler also starts passing an extra `0.0` argument to the `SystemConfig` constructor, so that constructor's signature probably changed too. I need to check that every caller is updated before the build is clean.

A test should parse a pack whose alarm list is shorter than its temperature count. It should confirm the extra entries carry the normal alarm value and the converted temperatures are right; for example, raw 2980 should give 25.0 °C. It should also confirm the MOS and environment entries get their header labels.